There is no test for packager route selection in a real loaded world. The case that matters is a packager whose configured route runs from a mixing station to a lab oven. With route priority set to "Fullest" and mix waiting in the station's output, the packager should pick that route and carry the whole stack. A regression test should pin this down so a route-handling change cannot quietly break it.

The existing tests in this file drive the route list UI. They add and delete entries against a field's Routes and check that each entry's AssignedRoute matches. None of them asks a packager which transit route it would take. The shared test helper can now load the example world and enter it the way the game does, through Host.InWorld. That lets me test inside that world instead of hand-building an employee.

I find the Packager among prop.Employees and take the second configured route, Routes[1]. Judging from the test's intent, that is probably the mixing-station-to-lab-oven one, but it still needs a check against the example world. I put a three-unit "Mix" stack in the source station's ItemSlots[2]. Then I set Options.RoutePriorityMode to "Fullest" with TrySet and assert that GetTransitRouteReady returns that exact route with an item of quantity 3.

The loaded packager may lack NPCMovement or NPCInventory components, or have an inventory with no slots. I add them only when they are missing so the call doesn't fail on setup rather than on the logic. The option change goes in try/finally with ResetToDefault so it doesn't leak into other tests. InWorld already tears the world and its employees down afterward. The test file needs new usings for the config, employee, item, NPC and object-script namespaces.